A setup's entry state does not hold. SetLong and SetShort do nothing. SetEntry discards the direction and price it is given. GetEntryPrice returns 0, and the tradeDirection property always returns the default. Stops and targets measure risk and distance from the entry price and trade direction, so they cannot work from this. Signalling a long or short should record the signal, direction and entry price so that later reads return them.

Today the IEntry members in this base class are empty shells. SetEntry ignores both arguments, and GetEntryPrice returns 0. The tradeDirection getter returns default(TradeDirection) and its setter does nothing. SetIsLong and SetIsShort never touch the longSignal and shortSignal fields, and SetLong and SetShort are empty. The escorts read setUp.GetEntryPrice() and setup.tradeDirection. Stop_InitialRisk measures risk as the distance from the entry to InitialStop times RiskFactor. The band stops choose the upper or lower band by direction. So every stop and target would be built around a zero entry or a wrong direction.

The class already has a riskEntryPrice field, so I store the price there instead of adding a second one. I add only a backing field for the direction, which both SetEntry and the property use. SetLong and SetShort set their flag through the existing protected helpers and then call SetEntry with Buy or Sell. Subclasses that override these virtuals therefore keep one path. The flags are never cleared, probably because SetZero or ResetOccured handles that; that needs a look. SetEntryPrice may also need to write riskEntryPrice, which I should check. A test should call SetLong(p) and SetShort(p) and assert GetEntryPrice() == p, the matching tradeDirection, and the signal flag. It should also check that setting the property round-trips.